The air cooler performance view model, and several sibling view models in the vessel component performance and planned maintenance modules, do not compile. Their property setters call per-property "changing" and "changed" hooks that are never declared. The project needs to build again without changing how these properties behave, and the hooks should remain available for later custom logic.

The setters for properties such as AirCoolerId, Deleted, PressureDrop, ScavAirTempOutlet and the EAC temperature fields probably follow the usual pattern: call OnXChanging(ref value), assign the field, raise the notification, then call OnXChanged(). Nothing in the class declares those methods, so the compiler reports unknown names. I could strip the calls from every setter. Declaring them as partial void methods is the smaller fix, and it keeps the extension points. An unimplemented partial method is dropped at compile time, so nothing changes at runtime, and a later partial file can add logic without touching the setters.

Each declaration's ref parameter has to match its property's type exactly. Most values here are decimal? and the ids are string, but Deleted is bool? in this class, while some siblings use plain bool. The declarations need no access modifier and must return void. The other view models that call undeclared hooks need the same treatment. The test is a clean build, plus a check that setting a property still raises its change notification.